The PlaceValueBuilder quiz no longer compiles. It imports a spinners namespace that no longer resolves, and it sets the achievement's equivalence mode to an enum member name that is not valid anymore. The quiz should build again and keep its current behaviour, matching the updated shared APIs.

This file brings in TalreLin.Views.Spinners.Spinners. It also sets the equivalence mode on AchievementPlaceValue with AchievementEquivalenceMode.EQUIVALENT_TO, and that value decides how the player's answer is compared against question.QuizValue. The shared enum probably now calls that member Equatable. The spinners namespace is probably gone or moved, and nothing here seems to use it. So I drop the stale using and switch to the new member name. I don't add an alias or a conversion shim, because the rest of the codebase is moving to the new names in the same sweep. Other activities get matching cleanup: unused usings go, container or auf calls become instantiator, and the layout becomes HorizontalScattered.

The risk is meaning, not syntax. I still need to check that Equatable really means the same comparison EQUIVALENT_TO did. A test should build a quiz achievement and confirm that an answer equal to QuizValue still counts, and that a wrong value, including a decimal stored as thousandths, does not.